In the returns-availability program, the stock-check call made when a task finalizes passes the wrong price-distinguisher value. It should take the distinguisher from the parent's price-distinguisher view that belongs to this context. After the call it should write the returned value back into that same view. Right now the stock procedure can run with an unrelated price distinguisher, which gives wrong ISO stock results. The result also lands in a view nobody expects.

In TaskFinalize the code gets IStanyISO_OK_PROC from the repository. It runs it with the plant and warehouse from the great-great-grandparent views, the assortment from parent.v_FenviVo, and wyroznik_ceny_Z from parent.v_WyrCen. It then copies the procedure's output parameters back into those same views. The plant, warehouse and assortment mapping looks consistent. The price distinguisher, however, is read from and written to v_WyrCen. The field this task should work with is probably v_WyrCenP, the "P" variant that matches the naming of ve_ZakP and ve_MagP. So the procedure sees the wrong distinguisher, and the P view never gets the result.

The fix is to point both the input argument and the write-back at parent.v_WyrCenP.wyroznik_ceny_Z. They must change together, or the round-trip becomes asymmetric. I won't add a mapping layer or change the procedure's signature. The procedure's PAR_WyrCen output stays as it is, because only the caller-side binding is wrong. I still need to check whether anything else depends on v_WyrCen being updated here. If it does, that reader needs to move to v_WyrCenP too. A test should set different distinguisher values in v_WyrCen and v_WyrCenP and confirm the procedure receives the v_WyrCenP value. It should also confirm that v_WyrCenP, not v_WyrCen, holds the returned value afterwards.